In the CSG renderer, every primitive is drawn at the same spot in the same dark red, whatever its data says. Each primitive's stored offset and colour are ignored. Also, the complement control used when trimming marks every primitive as complemented, so intersections can't be told apart from subtractions. Primitives should appear where and in the colour their data specifies, and both intersections and subtractions should render correctly.

Right now drawPrim pushes a matrix, hard-codes glColor3f(0.6, 0.0, 0.0) and draws the primitive by its Typ. The CAD_Daten entry's Translate_X/Y/Z and Color_R/G/B fields never get used, so every object lands at the origin in one colour. I'll apply glTranslatef with the entry's translation right after the push, so the pop that probably closes drawPrim undoes it. Then I set the colour from the entry. The translate has to come before the CSGDraw* call so the geometry itself moves. I still need to check that those fields are actually filled in wherever CAD_Daten entries are created.

The second bug is in the stencil setup. The call writes isComplemented = 1 << sPShift inside the argument list, which overwrites the parameter, so the reference value is always the complemented bit. I'll pass isComplemented << sPShift instead, so zero asks for an intersection trim and one for a subtraction. The existing comment notes that markProductPixels passes the primitive index there. That is still the case afterwards, so its value now really does feed the reference, and I should check what that caller sends. A test should render a translated, coloured primitive and check its position and colour. It should also compare a two-primitive intersection against a subtraction.